The browse-children completion code in the client implementation keeps its converted browse status in a local called `mystatus`. The name tells a reader nothing about what the status is. The local should get a name that says it holds the browse result's status, so the success and failure paths read clearly. Behaviour must not change.

After `activityManager.EndBrowse(ar)` returns a `BrowseResult`, the method turns it into a `Status` through `ToBrowseStatus` and stores that in `mystatus`. The local is then used twice. First its `IsSuccessful` decides whether we loop over `results.References`. Otherwise it goes to `retVal.SetStatusFailure` together with `ClientStatus.BrowseChildrenFailed`. The name "mystatus" is vague and out of step with the descriptive names nearby, such as `results` and `retVal`. I'll rename it to `browseStatus`, which matches the `ToBrowseStatus` call it comes from.

This is a rename only. The two uses, the success check and the failure argument, have to change together, and the name is probably not used anywhere else in the method, though I should check before renaming. No logic, types or call order change, so behaviour stays the same. Existing browse tests for both the success and failure paths should still pass, and no new test is needed.